When a sub-batch hands out its 10000th coupon, the serial grows to five digits and the coupon code loses its fixed layout. That last code should keep a four-digit serial, 0000. Concurrent requests for one batch should also not read the same generate count.

GetCouponByBatchID reads COUPON_GENERATE_COUNT, writes count + 1 back through CouponDao.UpdateCouponBatchInfo, and passes count + 1 to GenerateCoupon as the serial. At count 9999 that serial becomes 10000. GenerateCoupon probably splits the serial into fixed two-digit slots in the code, so a fifth digit breaks the layout. Taking (count + 1) % 10000 keeps 1 to 9999 unchanged and turns the 10000th, like every multiple of 10000, into 0000. Capping the batch size would lose that code, and widening the code format would change every coupon, so the modulo is the smaller fix.

The read-then-write of the count is not atomic, so two callers could get the same serial. Marking the method MethodImplOptions.Synchronized serialises it within one process, but that lock probably does not cover several servers. The test should create a batch of 10000, set the count to 9999, and check that the serial digits at positions 3–4 and 8–9 read 0000.